The Citizen customer display driver's error path names a warning level that probably doesn't exist in GBasic's error-level enum, so the driver likely doesn't build and the cash desk can't use a Citizen display. It should build, and a failed send should still only warn without interrupting the sale.

In the catch around the send in GGDCitizen, the driver builds the message "GGDCitizen Send Error" and passes it to GB.Error.InitWithString with GDeclaration.EErrorLevel.ErrorWarning. The comment there states the intent: log a warning rather than an error and never rethrow, so a lost write doesn't stop the sale. The member name looks wrong. The enum's other members are probably prefixed with E, so the intended member is most likely EErrorWarning. I still need to confirm that against the enum's declaration, and grep for any other ErrorWarning references in the project.

The fix is to rename that single reference. I'll keep the level at warning rather than swapping in an error level. I'll also leave the catch as it is, still swallowing the exception and still calling ProjectData.ClearProjectError(), since changing either would change sale behaviour.

A test should pin down the full path. GDevice.ini's [Display] section sets Type=1 with the port in Param. GDisplayFactory.InitDisplayDriver then creates the driver, and a socat pseudo-terminal stands in for the display and captures the bytes the driver sends. The test should check that two lines arrive in the display's character set.